Several factory methods store a freshly built value in a local variable only to return it on the next line, for example the ones that build File instances. This adds noise without purpose. The factories should return the constructed value directly, with no change in behaviour.

In this file the factory that makes a new file (with a new GUID id and a content type from GetBlobContentType) and CreateExisting both assign a new File to a local named file, then return it. That local has no name worth keeping, is used nowhere else, and makes readers look for a side effect that isn't there. The same pattern appears in other spots touched alongside this one: an OCSP signature check, a signed-CMS passthrough, a SharePoint folder getter and a Key Vault cache lambda.

I'll return each constructor call straight away. The arguments and their order stay exactly as they are. That includes the null bytes and null disposition for new files and the double space in that call. So ids, expiration dates and content types behave the same. The existing comments above these returns still apply and stay. Since nothing observable changes, a test only needs to check that CreateExisting still fills every property from its inputs and that the new-file factory still sets a fresh GUID id, null bytes and null disposition.